Two places in the online block-interface code cast m_Declaration.CoreObject to ICoreObject even though the declaration already exposes it with that type. The cast adds noise and draws a redundant-cast warning. It should go, with behaviour left exactly as it is.

The CoreObject property and GetOfflineOnlineStatus both pick m_Declaration.CoreObject when m_Declaration.IsAlive is true and null otherwise, and both wrap the value in an explicit (ICoreObject) cast. Both targets are declared as ICoreObject. So dropping the cast only makes sense if the declaration's CoreObject member already has that type or a type derived from it. I should confirm this in the declaration type before dropping the cast. If the member returned something unrelated, removing the cast would stop the code compiling.

Assuming the type matches, the conditional still compiles without the cast. One branch is an ICoreObject and the other is null, so the ternary takes the ICoreObject type. Nothing changes at runtime: null still comes back when the declaration is not alive, and IsOnlineCoreObject and the GetService<IOfflineOnlineStatus> call see the same values. I'll leave GetOfflineOnlineStatus repeating the expression instead of calling the property, to keep the change small. No new test is needed, and the existing online-status tests should pass unchanged.